The Mage's golem companion goes by two different names. The pet code calls this kind Hill, while the in-game smoke tests call it Lightning. That mismatch makes the code harder to follow, and probably stops the plugin and its tests from building together. The companion kind also needs to live where the core unit tests can reach it. I want one consistent name for the golem kind, Earth, used everywhere. It should sit beside Fire and Frost, with Fire as the default. The "lightning" talent tag and the golem's lightning visuals should stay as they are.

Right now PetManager refers to the golem companion as PetKind.Hill in every place it matters. SummonAvatar spawns Fire, Frost and Hill at offsets of (i - 1) * 55 degrees. Both spawn paths call StyleGolem when the kind is Hill and PetGolemStyled is set. The aura sizing divides by PetScale(PetKind.Hill), and RestyleCurrentGolem checks _currentKind against Hill. The echo switch gives Hill blunt damage with variant 7702 and plays the "lightning" effect. The smoke tests use PetKind.Lightning for the same companion, paired with the "lightning" element tag and the "StoneGolem" prefab. The two sets of code can't both match the same enum member, so the naming has drifted.

I'm settling on Earth, not Hill or Lightning. The creature is a StoneGolem dealing blunt damage, so "Lightning" describes its aura rather than what it is, and "Hill" is vague. The enum moves into Retheme.Core as Fire, Frost, Earth with Fire documented as the default. That way the core test project can use it without pulling in the plugin. I'm keeping the "lightning" element tag, the "lightning" effect name in PlayEffect and the retheme_lightning_aura transform. The tag is what players select and what state stores, and the effect is what the golem visibly shows. Renaming those would be a behaviour change, not a naming fix.

Edge cases: if anything persists PetKind as an integer, the member order matters. Fire, Frost, Earth keeps three values, but I still need to check how _currentKind or saved state round-trips. Otherwise the mapping could shift without anyone noticing. The echo branch keeps blunt damage and variant 7702, and the styling conditions keep their PetGolemStyled guard. Only the enum member they compare against changes.

While I'm here I'm giving the LastPetHit tuple elements PascalCase names, Damage and Kind, to match the convention used elsewhere, such as the (Tier, Option) picks in the core tests. Any caller that reads .damage or .kind has to switch to the new names. I need to search the rest of the plugin for those reads, and for any leftover PetKind.Hill or PetKind.Lightning references, because both spellings have to disappear entirely.

For tests, the smoke tests should map the "lightning" tag to PetKind.Earth in every loop. The summon, recall, size and health, and golem-swap rows should then still assert golem styling only for Earth. The swap row's check that CurrentKind is Earth and the prefab is StoneGolem is the key link between tag and kind. On the core side, it's worth pinning that the enum has exactly the three members and that Fire is the default value. That way a later rename or reorder shows up as a test failure rather than a silent change in behaviour.